On a machine with more than one battery, the battery capacity view mixes batteries: the capacity bar and the graph's end marker show whichever battery comes last in the data, not the battery the user selected. A battery that reports a design capacity of 0 also throws instead of displaying. The view should show only the selected battery, and a zero design capacity should not crash it.

Right now the loop runs over every record in dataSource. For each one it builds a BatteryCapacity entry and adds it to entries. After the loop it assigns the last entry to _batteryCapacity. So with two batteries, the graph holds entries from both, and the bar reflects whichever record happens to come last. The percentage is computed as RemainingCapacity * 100 / DesignCapacity using integer division. The comment already admits that a DesignCapacity of 0 throws DivideByZeroException. The providers can hand back 0 when neither Win32_Battery nor the static data supplies a value.

I'll filter the loop to records whose Instance equals batteryIndex + 1, since instances are one-based. I'll also guard the division so a zero DesignCapacity gives 0. Throwing or skipping the record would lose the cycle count and the other fields. If no record matches, entry stays the initial empty BatteryCapacity, and entries stays empty. That needs a look in whatever consumes it.

Tests should pin down three things. Only the selected instance's records appear. The bar uses that battery's last record. A zero design capacity yields 0% rather than an exception.